When a parametric block adopts the heights of a connected face, its eave limit is still worked out from its own previous ridge height. The incoming eave can be clamped against a stale ridge and end up wrong. Blocks should evaluate the eave against the neighbour's ridge, kept within this block's own ridge maximum, so joined roofs line up.

In UpdateCheckedParametersImpl, after the width is rebuilt, the eave is checked first: if faceRT.EveHeight is above GetMaxValue(PB_EveHeight), it is capped there. That maximum is derived from RidgeHeight, and at this point RidgeHeight still holds whatever the block had before the call. The ridge is only checked later, against a minimum that depends on the new eave. So the eave limit comes from the old ridge, not the incoming one. Simply moving the whole ridge block ahead of the eave block would break the other dependency, where the ridge minimum depends on the eave.

My plan is to assign RidgeHeight first as Math.Min(faceRT.RidgeHeight, GetMaxValue(PB_RidgeHeight)). That gives the eave check a ridge that is current and within its upper bound. I leave the later full ridge check in place so the minimum still follows the new eave. The same fix goes into each sibling block, using its own parameter enums. I also update the summary comment. Tests should join a block to a face whose ridge differs from the block's current ridge and assert the resulting eave. They should also cover an incoming ridge above its maximum.